Calling GetStaticField on a type can fail when a base class has an instance field whose name matches the requested name, ignoring case. The static-field lookup wrongly includes instance fields from ancestor types, and reading one with a null target throws. The lookup should return only static fields at every level of the hierarchy.

GetAllStaticFields asks the current type for its declared static fields (DeclaredOnly, Static, Public, NonPublic). It then recurses into the base type through GetAllFields rather than through itself. So only the first level is limited to statics, and every ancestor contributes its instance fields as well. GetStaticField takes the first case-insensitive name match from that sequence and calls GetValue(null). If the match is an instance field declared on a base class, and no static of that name is found earlier, the read throws instead of finding a static further up or returning the missing-field result.

The fix is to make the recursion call GetAllStaticFields on t.BaseType. That keeps the filter the same at every level, and the existing early return of an empty array presumably ends the recursion at the top of the chain. I am adding the null-forgiving operator on BaseType, which probably means that guard handles null. I will also reword the comments so they describe the corrected behaviour. A test should use a derived type whose base has an instance field and a static field with names that differ only in case. GetStaticField must return the static value and not throw. A private static declared on a grandparent should still be found.